When the deinterlace checkbox in the advanced video options is ticked, the app passes ffmpeg the old `-deinterlace` option. Current ffmpeg builds no longer accept it, so deinterlaced encodes fail. Deinterlacing should work again with modern ffmpeg.

Today, when chkDeInterlace is checked, frmMain.deinterlaceVideo is set to " -deinterlace", with a leading space so it can be concatenated into the command line. Otherwise it is set to an empty string. The `-deinterlace` switch is a deprecated ffmpeg option that newer builds reject. I want to use the yadif video filter through `-vf yadif` instead, which is the usual replacement. I'll keep the leading space and the empty-string else branch so the concatenation behaves as before. I'll also update the example comment near the top so it matches.

The risk is that `-vf` may appear twice. If frmMain builds its own `-vf` elsewhere, for example for scaling or other filters, ffmpeg honours only the last one, so one filter would be silently dropped. I still need to check how frmMain assembles the final command and whether other filters exist. A test should confirm that checking the box yields " -vf yadif", that unchecking yields "", and that the full generated command runs on a current ffmpeg.